Exception handling across the Laserfiche repository access code compares error codes against bare numbers such as 9039 and 9054, so readers cannot tell which failure is being handled. These checks should name the repository error they mean, so the code is easier to read and maintain. Behaviour must stay the same.

In this handler a MultiStatusException is inspected. If its ErrorCode is 9039 and it carries extra errors, the loop skips every extra error whose code is 9054 and rethrows the first other one. The outer message is kept under "FullTrace", and if every extra error is 9054 the original exception is rethrown. The numbers only make sense because of the comment beside them. I want to replace both literals with the named members of CrErrorEnum, cast to int: LFCR_E_MULTISTATUS and LFCR_E_FAILED_DEPENDENCY. The int cast is needed because ErrorCode is compared as an integer. I still need to confirm that those members really have the values 9039 and 9054.

The same magic numbers show up elsewhere: a near-identical multi-status handler, 9001 for entry-not-found, 9047 for modified-since, and 9067 for session terminated. Those should get the same treatment so the codebase is consistent. Code 790 stays a literal, probably because it has no CrErrorEnum member. Control flow stays unchanged, so existing tests on multi-status handling should pass as they are. One worthwhile test is to throw a 9039 exception with mixed extra errors and check that the first error that is not 9054 is the one surfaced.